There are three bugs in the order module. First, cancelling the "Export CSV" save dialog still exports. The file name is preset, so the export goes ahead as if the user had confirmed. Second, FAK Limit (21) and FOK Limit (23) orders are sent with price 0, in both the stock order path and the futures/options order path. Only the market variants and QMKT should send 0; the limit variants must carry the price the user gave. Third, the next-quarter month calculation turns December into month 15 instead of rolling into March of the following year.

In the CSV export, the code calls saveFileDialog.ShowDialog() and ignores the result. It then checks whether FileName is non-empty. FileName was preset to name + ".csv", so a cancelled dialog still passes that check and the export runs. The existing comment even says this. The fix is to compare the ShowDialog result with DialogResult.OK and return when it does not match. The empty-name check stays, because it still catches a confirmed dialog with a blank name. Its comment needs rewording, since cancel is now handled earlier.

The order builders switch on the order type code. Codes 20 through 24 all set the price to "0", and a comment states that Price is ignored for that range. For 21 (FAK Limit) and 23 (FOK Limit), this sends a priced order with no price. The futures/options builder already handles its other limit case by calling Util.ConvertToTrade(Symbol, Price) and assigning ltmp.ToString(). I'll use that same conversion for 21 and 23 in both the stock builder (stk.Price) and the futures/options builder (fo.Price). That keeps the price scaling identical to the other limit orders instead of formatting Price some new way. Codes 20, 22 and 24 keep sending "0". The comments in each switch claim that all of 20 to 24 send 0, so they have to be rewritten. Both builders have the same bug, so fixing only one would leave the other wrong.

For the quarter month, the code splits seqNo into year (seqNo / 100) and month (seqNo % 100), then applies (month / 3 + 1) * 3. That gives 5→6, 6→9 and 11→12, but 12→15. The smallest correct fix is to subtract 12 and increment year whenever the result goes past 12. The formula's highest result is 15, so a single check is enough. The result string is built from seqNo, not from year or month. I still need to look at how year and month are used after this point, so that the rolled values actually reach the right place.

Tests should cover the following. Cancelling the export dialog writes no file. FAK Limit and FOK Limit in both paths send the converted price, and the market codes and QMKT still send "0". The quarter calculation gives 6 for month 5, 9 for month 6, and month 3 with the year incremented for month 12.